When syncing catalogs (Ayudantes, Rutas, Flotas, Proveedores, Combustibles) fails, the sync still reports success. The screen even shows a cheerful "… Actualizados..." message, and the Proveedores failure wrongly says "Flotas Actualizados...". The routes sync also treats an empty download as data to save. Failures should be reported honestly, with a message naming the catalog and the error, and the method should signal failure so callers can react. Empty route results should not be treated as data.

In each of these sync methods, the catch block sets mensaje.Text to a success-style string such as "Ayudantes Actualizados..." and then falls through to the final return true. A failed update is therefore indistinguishable from a good one, both on screen and to whoever calls the method. The Proveedores handler was probably copy-pasted, because it reuses the Flotas text. In the routes method, the guard checks lista != null. lista is created before the loop, so that check probably never fails, and an empty list goes down the insert path instead of the else branch.

I'll keep the existing structure and change only what the failures report. Each catch block will set mensaje.Text to "Error al actualizar <catalog>: " plus e.Message. I'm keeping the inner try/catch around the label assignment, because it probably exists to guard against UI access from a non-UI thread. After that inner block I'll return false. For routes, the guard becomes lista.Count > 0.

Callers that ignore the boolean are unaffected. Callers that chain these calls still need a look, since they may now stop early. Tests should force a failure in each method and check that it returns false and that the label text names the correct catalog. They should also check that an empty route response takes the else branch.